When a brave trial floor starts, nothing happens on the client: the server's message that a floor has begun is ignored, so the player never sees which floor they are on or how much time is left. That countdown should appear whenever a floor begins, including later floors.

This Daily module binds a set of server messages in its registration list, including GS2U_BossBattleState, GS2U_MapBossInfo and GS2U_KillPlayerNumber, and gives each one an OnNetMessage overload. GS2U_InitWarriorTrialMissionInfo is not in that list. The server does send it at the start of each trial floor with the mission ID and a time, but the client drops it. I'll add it to the same Bind call and add a matching OnNetMessage overload that opens WarriorTrialCountdownPanel and passes the message on. The kill-count handler goes through SinglePanelMgr's battlePanel. This countdown is specific to the trial, so I would rather have the panel's own Open() return the instance and fill itself in. I still need to check that Open() reuses a panel that is already open, because a second floor can start while the first floor's panel still exists.

A test should start floor 1 and check that the Schedule label under Anchor/Score reads "Floor 1". It should then clear that floor, decline the confirm prompt, and start mission 2. The label must update to "Floor 2" instead of staying stale.